When I open a stored vessel contract supplier, change only an ordinary field such as the comment, and save, its contract value rows (the yearly amounts) do not come through intact in the save request. The save should send every stored value row back with its identifier, unchanged and not flagged for deletion, so an unrelated edit never drops or deletes the supplier's contract values. This matters because those rows hold the agreed yearly amounts, and losing them quietly on any save corrupts the contract record. A test should guard this round trip.

The entity-backed properties tests already cover 033's contract supplier account: editing the account through the wrapper and checking that AccId and AccountCodeDescription reach SaveVesselContractSupplierDetail. Nothing covers the value rows, the ContractValueDetails list that arrives in GetVesselContractSupplierDetailForEdit. My suspicion is that ContractSupplierDialogViewModel rebuilds or reconciles those rows on save from its own Items collection, and that a row the user never touched can go back missing or with IsVpvDelete set. I still need to look at how the dialog maps Items back onto the wrapped entity before I settle on the cause.

Whatever the fix in the view model turns out to be, I want the test to drive the real path and not just the wrapper, because the fault is probably in the load-to-save round trip. So the test answers the edit call with a supplier holding two rows, P1 and P2, plus the currency list, registers ContractSupplierAddEditView against ContractSupplierDialogViewModel, and opens it through VesselNavigationEditContractSupplier, so the dialog is created from the parameters navigation actually shows. A test that built the view model by hand could pass while the navigated dialog still fails.

Edge cases: the test must wait until dialog.Items is non-null, since saving before the rows load would trivially send nothing. The edit must be to an unrelated field, so I set ContractSupplierEntity.Comment and execute SaveCommand, then wait for the save body. Both rows matter, not just the one whose id is passed in navigation (P1), because a fix that keeps only the selected row would still lose P2.

The test should pin down that the saved ContractValueDetails contains exactly P1 then P2, and that every row has IsVpvDelete false. The class summary also has to mention value rows next to the supplier account and 006's HSE assessments, so the description of what the class covers stays true.